When the player pauses a level, looped sounds such as ambience loops and enemy movement loops keep playing. Time stops and the music state switches to the menu, but the loops carry on. Pausing should also pause every looped sound in the level. Resuming should bring those same loops back, not leave them stopped. Without this, the pause menu sounds as if the game is still running.

In the sound manager, PauseAllLoopedSounds, UnpauseAllLoopedSounds and StopAllLoopedSounds exist but their bodies are empty, so calling them does nothing. Looped sounds are started through PlayLoopedSound and the bat movement variant, and both just return the playing ID from AkSoundEngine.PostEvent. The manager keeps no record of that ID. Callers such as the ambience component hold their own IDs, so the manager has nothing to loop over when the game pauses.

I plan to keep a private list of the playing IDs handed out by the looped-sound methods. Every place that stops a playing ID has to take it off the list: StopSound, the stop-before-repost branches in the two looped methods, and the stop by playing ID. Pause and unpause then run Wwise's Pause and Resume actions on each ID still in the list. StopAllLoopedSounds stops each one and clears the list. I considered pausing per game object instead, using the existing StopAllSoundsOnGameObject style. Tracking IDs is narrower, though, because it leaves one-shot sfx and music alone. I need to be careful that a repost replaces the old ID rather than leaving a stale one behind. StopAllSoundsOnGameObject probably also needs a look, since it may leave dead IDs in the list.

The pause test should create a SoundAmbient with a loop name. It then finds the single posted event on that object and checks that the event is paused after pressing pause. After Resume, it checks that the event is neither paused nor stopped, alongside the time scale and Wwise state checks already in the test.